The restore and delete screens, and the older frmHome and FileBackupRestore callers, cannot be built on the shared common module as it stands. It lacks the message-box titles beyond "error" and a way to name the per-source folders under RI\$AFS (LD, NP, SP, SF). It also lacks the path conversions into and out of that tree, secret-folder nicknames, the local share list, a login test for another account, file rows with size and type for the restore list, and DPI fixing for split panes. The goal is for restore to work the same way as the existing backup code.

The common module now holds licence and profile helpers, EzCrypt, the passphrase decrypt routine, and a few folder and backup-kind enums. It has only one dialog title, TITLE_ERROR. There is also nothing that knows how the backup destination is laid out. The new restore code, SettingRestore, clsCheckMedia and the overwrite and read-only dialogs, keeps needing the same small pieces. If each form defined them itself they would drift apart, so I am putting them in this module.

The layout comes first. Under RI\$AFS there is one folder per source kind, in a fixed order. I am adding FIX_DIR in that order and an enmRX77SourceType whose values line up with the array. That lets ChgRx77SourceType be an Array.IndexOf over the upper-cased name: "sp" maps to SP, and an unknown name returns -1, which is Nan. ChangeShareToBackupPath turns a source path into its relative path under a generation folder. It strips the leading "\\" from UNC paths and the colon from drive paths, and turns a rooted "/a/b" into "a\b". Anything else returns "" so callers can reject it. ChangeWithoutEndOfYen trims one trailing "\", but it has to leave "D:\" alone, because trimming a drive root changes what the path means.

For the callers that still use 004 combo indexes, enmBackupKindFolder gets aliases that share values: 0 for realtime, 1 for schedule, 2 for no backup. It also gets a Nothing value of -1. The existing NOT_DEFINE = 0 and BACKUP_TO_SCHEDULE = 1 stay unchanged, so stored 009 values mean what they did before. I am also adding small enums for the restore list's item kind, the parsed restore type, the size unit and the key type.

For shares, this environment has no NetShareEnum, so GetSharedResources reads the Samba config. Every section except global that has a path line becomes a share. Shares ending in "$" are included only when isAll is set. CallAPI_NetShareGetInfo looks up the second segment of a "\\pc\share\..." path in that list. Probably it should also check the computer name; that needs a look against how callers use it. GetNameShareWithPath formats the "共有<name>\..." display form, which matches the way SettingRestore rebuilds "<name>\..." objects into UNC. CheckAnothoerAccount wraps LogonUser with a network logon, defaults the domain to ".", and always closes the token. GetCryptKey comes from AirBackCommons.dll, and DoDecryptPassphrase2 simply decrypts the stored passphrase and passes it through to get the 16-byte key.

For the list view, AddItemToListView fills the first empty slot of a preallocated array. When the array is Nothing, it sizes it to the file count of the file's directory. It returns False if the file is gone or there are no slots left, so the caller has to compact the array afterwards. Icons are cached per extension, and their handles are collected for later release. CnvUnit rounds up to whole KB. ReadjustSplitContainerForDpi scales SplitterDistance by DpiX/96, because WinForms does not scale it. SHGetFileInfoW and SHFILEINFO are declared for the callers that need shell type names.

The tests should pin down the pure path helpers: drive, UNC and rooted conversions, the "" result for a relative path, case-insensitive lookup of the source kind along with Nan for unknown names, and the drive-root exception in ChangeWithoutEndOfYen. The share, logon and icon helpers depend on the machine, so I am leaving them out of unit tests.